The test pseudo-terminal helper can leave its background reader running after Dispose closes the master descriptor. That reader may then read from whatever file next reuses the same descriptor number, such as another test's port, and steal its data. Disposal should stop the reader before the descriptor is released, so that tests stay isolated and reliable.

Today the Pty opens the master with O_RDWR | O_NOCTTY and starts a thread that loops while `fechado` is false. Each pass calls read, and sleeps 50 ms when read returns zero or less. Dispose sets `fechado` and closes `master` straight away, without waiting for the thread. If the thread is in its sleep or mid-loop, its next read goes to a closed descriptor number. The OS can hand that number to the next file opened, probably another test's pty, and the stale reader then consumes bytes meant for that test. That would explain intermittent failures where a test never sees the text it waits for.

The fix is to have Dispose join `leitor` before calling close. A join only returns if the thread actually checks the flag. A blocking read with data absent could hang forever, so I also open the master with O_NONBLOCK (0x800). Read then returns at once, and the loop's existing `n <= 0` sleep path covers it. Join waits at most one sleep interval. I'll document the ordering in Dispose. A test should dispose one Pty, open another, and confirm the second one receives its full output.